Gliding gets weaker each time the player glides: the glide force the player ends up with drifts away from the configured strength over repeated glides. Every glide should ramp up to the same configured maximum, and the glide test should catch any drift.

When a glide starts, the controller launches GlideForceRampUp from -2 toward glideForceMagnitude. That coroutine overwrites glideForceMagnitude itself, stepping by 0.05 per frame and stopping on the last step at or below the target. The next glide then reads the overwritten value as its target. If that value did not land exactly on the configured one, or if a glide was cut short mid-ramp, the target shrinks from glide to glide. The fix is to read the configured strength once in Start, keep it in its own field, and always ramp toward that. I am not making the ramp stop writing glideForceMagnitude, because other code probably reads it as the live force. The controller change also stops OnCollisionStay2D from acting once the player is dead or has won.

In the glide test, after the existing play-through, I add a second glide sequence and assert that glideForceMagnitude comes back to 8 within 0.1. The tolerance allows for the ramp ending on a step at or below the target rather than exactly on it. The existing checks on the scarf colour and the glide bar fading out still hold after that sequence. The unused System import in the test file can go.